Leaving service mode with the "without UI check" option does not work the way operators expect. The normal path asks for confirmation and then switches to user mode after the UI check. The unchecked path should ask for the same confirmation, but on Accept it should switch to user mode without running the UI check. Today the confirmation's Accept action is fixed to a single behaviour, so the two options cannot share it. Both exits should look the same to the operator and differ only in whether the UI check runs.

Right now GoToDeactivateServiceModeContext takes no arguments, so whatever its Accept button does is fixed inside it, and that is probably the UI-checked ActivateUserMode. The DeactivateServiceMode case leaves the dialog scope and then calls it. The DeactivateServiceModeWithoutUiCheck case also leaves the dialog scope, but it cannot reuse that confirmation without also getting the checked switch. That is the root of the problem.

I'd rather not copy the whole confirmation context into a second method. Instead I'll make GoToDeactivateServiceModeContext take the Accept action as a delegate. The normal case passes _serviceModeController.ActivateUserMode, and a small wrapper passes ActivateUserModeWithoutUiCheck. The dialog content, navigation and Cancel handling stay in one place, so the two exits can't drift apart. The WithoutUiCheck case in the switch then has to call the wrapper. That part is still to do, and I need to confirm nothing else calls the old parameterless form. Any other caller also has to pass an action now.

There is a second, separate compile fix. The GetContextsActive call in the service-mode-allowed chain currently passes the context keys as a loose list. It probably needs an explicit array now, most likely because the signature or an overload of GetContextsActive changes elsewhere, and I should check that. Only the call form changes; the keys, their order and the "Context" log label stay the same. Tests should check that each path's Accept calls the right controller method, and that Cancel calls neither one.